The experience step of the trading application has no way to turn a section of the trading wizard into the page that shows it. When the wizard records its documents section as next, the customer should land on the enrollment's disclosures review. Without that, the step has nowhere to go.

PageFactory currently only builds pages generically through Navigate<TPage>. Nothing maps a TradingFormSection to a concrete page. The experience step in ApplicationDetailsVerifyViewModel now reads the profile's WizardState and pushes pages through its NextPage helper, so it needs a page chosen by section. The profile's id goes with that section. TradingFormSection has only Documents for now, and that section is the disclosures review, so ReviewDisclosuresPage is the answer for it.

I'll add a static CreateTradingPage(section, profileId) as a switch expression. I'm making it static rather than an instance method on Local because the caller only needs a Page back, not an OpenedPage. The page is returned unbound, so the NextPage helper probably still has to bind its view model. An unknown section should throw ArgumentOutOfRangeException rather than fall through silently. profileId isn't used yet, but it keeps the signature ready for sections that need it. A test should check that Documents yields a ReviewDisclosuresPage and that an out-of-range enum value throws.